On the level-win screen, the health bonus counts up wrong: it grows by the score's step instead of its own. When the total score or the remaining health is small, a step can come out as zero and the count-up never finishes. Both tallies should reach their final values.

In the state-3 branch, the win screen adds nScoreAddNum to hpCountdown, then clamps it to hpScore. nScoreAddNum is toatalScore / 4, which is the score tally's step. That is the wrong variable. With a big total, the health tally jumps straight to hpScore in one frame. With a small total, it crawls. It should use hpAddNum, which is hpScore / 20.

Both steps are computed with integer division. A total under 4 makes nScoreAddNum zero, and remaining blood under 2 makes hpScore / 20 zero. A zero step means the countdown probably never reaches its target and the state never moves on. I'm flooring each step at 1 with System.Math.Max rather than switching to floats, because the clamps already stop overshoot. A test should check that a tiny score and 1 HP both still finish, and that the health tally advances by hpAddNum.